When the harness sends a message to an object and no component on that object handles it, nothing is printed, so a misspelled method name or a wrong argument count looks the same as a call that worked. The status line from the show command also leaves out which control scheme is active. Both should be visible in the output so scripted runs can be checked.

Send walks every component on the target and asks Engine.Method for a method with the given name, taking no parameters when arg is null and one parameter otherwise. If one is found it invokes it, and when the return type is not void it prints the result. If no component matches, the loop simply ends without printing anything. I want a flag that records whether any lookup returned a method, and then a single "has no receiver" line after the loop if none did. It has to be one line after the loop rather than a line per component, because it is normal for most components to lack the method. A void method that is found stays silent, as it does today.

Show already prints level, time, timeScale and volume. Appending GlobalSettingInfo.Sensor adds the control setting to that line. I still need to check how its value turns into a string. A test should send an unknown method and expect exactly one "has no receiver" line. It should check that a valid void call prints nothing, and that the header from Show now ends with the controls value.